Several UI test classes in Bestia.Tests.Widok each keep their own copies of the same helpers. These cover finding a node in a module's tree navigator on the main window, and clicking an item in that node's context menu to get the screen of the selected tab. There are also near-duplicate helpers for seeding register units. Whenever the main window's navigation changes, every copy has to be fixed separately. The tests should share a single implementation so that they stay consistent and are easier to maintain.

In this test class, Wezel looks up the DrzewkoStaticNavigator whose Caption matches the module, walks the TreeView nodes by name, and asserts at each step with a message listing the available siblings. Kliknij finds the same navigator, asks it for the node's menu, performs a click on the item with the given text, pumps Application.DoEvents and returns Zakladki.SelectedTab.Controls[0]. At least one other test class has a copy of this walk, and the SQL helpers that insert ad_Jednostka rows are duplicated in the same way. I want to move Wezel and Kliknij onto TestServer as static methods that take the MainForm. Moving them there, rather than having each class reach into another class's instance helpers, keeps the shared code free of fixture state. Both methods need the window passed in. The shared Kliknij can't use this class's Zakladki, so it probably has to find the single TabControl on the window and read its selected tab. I need to check that the main form really has exactly one TabControl as a direct child, or Single will throw. The assertion text should stay the same so that failures read as they do now.

Here the private methods become one-line forwards to TestServer. The Widok.Common using goes, because DrzewkoStaticNavigator is no longer referenced in this file. The other test classes get the same forwarding, and their local Jednostka inserts are replaced by a shared TestServer.Jednostka. The existing tests that navigate the menus, with their modules and menu items unchanged, should still open the same screens.